The career-mode probe test only knows one path: it polls a few animation and camera flags, clicks the first stage button, and goes back to the lobby. That is not enough to work out why stage selection misbehaves. I want a snapshot, once the career screen settles, of the last unlocked stage and of which stage buttons are open or locked. I also want to replay any sequence of clicks, chosen in a text file, without rebuilding each time. After each click the log should record the selected stage, animation state, stage window visibility and last open stage.

Right now the test enters career mode and runs a 20-step loop. Each step drives an empty action list, pumps 30 frames, and appends m_bPlayStageAnimation, the drag camera's UICamera enabled flag and m_bEnableChangeSelected to the debug file. Then it clicks "StageBtn1 OnClick" and dumps the selected stage, the button's message target, the stage window state and the mission labels. Last, it hits "btn_golobby_ OnClick" twice, the second time waiting for IsInLobby. That was useful for checking whether the intro animation had finished. It is useless for finding out which stages the career screen actually offers, or for trying click orders other than the hard-coded one.

The thing I can't see is the unlock state. So after career mode appears I pump 60 frames to let it settle, then write one line with ZpCareerManager.instance.LastOpenEpisodStage. I add every ZpCareerMode_StageInfo, including inactive ones, whose m_StageLockBtn is active in the hierarchy and enabled. I also add every one whose m_StageBtn is active. For each I prefix the name with transform.parent.parent.name, because stage names like StageBtn1 probably repeat across episodes and the grandparent tells them apart. The Linq Where/Select calls rely on the same import the old Select already used.

For the clicks, I don't want to recompile for each guess. I read a list of action strings from a file next to the debug output and drive each one separately, with an always-true predicate and a 2000 limit. Then I pump 60 frames and log m_SelectedStage's name, m_bPlayStageAnimation, m_CareerUI.StageWindow.IsShowState() and LastOpenEpisodStage. I could pass all the lines to one Drive call, but then I would only see the end state, and the point is to see what each click does. Driving them one at a time costs a little speed and gives a line per step.

A click may leave career mode, for example the back button. Then ZpGlobals.SceneM.CareerMode is probably null, and the old code would have thrown while reading its fields. So the per-step log only runs when the mode is non-null. The loop just keeps driving the rest of the file, and later lines can come back into career mode. A missing or empty input file is my own setup problem. ReadAllLines throws on a missing file, which is loud enough for a probe. I haven't checked what Drive does with a blank line, so I'll keep the file free of trailing blanks.

The fixed return-to-lobby sequence goes away, along with the back-button target dumps. The file of clicks can include "btn_golobby_ OnClick" whenever I want it. Nothing waits on IsInLobby any more, so the test no longer proves it gets back to the lobby. Instead it pumps 300 frames at the end so any transition in progress finishes before start.Log is written to the log file. Nothing outside this test needs to change.

This is an exploration harness, not an assertion, so what it has to lock in is the shape of the output. There is one snapshot line of last/locks/open. Then there is one "after <action>" line for each input line where career mode still exists. Running it with a single stage click should show sel changing from null to that stage and win turning true. If it doesn't, that is the misbehaviour I'm after.